Two outbox cases go wrong when saved feedback reports are sent later. First, a server that registers the PC afresh and then still refuses it as unknown keeps the report in a loop of automatic retries that can never succeed. The report should be set aside for a person to decide about, and the rest of the round should still go ahead. Second, a report that the server accepted but that cannot be deleted from the outbox is probably sent again on every round, which files duplicates. It should keep its ticket and not be sent again.

Today `FeedbackException.IsTransient` counts `unknown_client` and `bad_signature` among the codes worth retrying automatically, alongside network failures, server errors, rate limits, stale timestamps and bad replies. For one refusal that is reasonable, because the client registers anew and tries again. But if the identity is refused again right after a fresh registration, retrying later will not help: the server registers the PC and then does not know it. Treating that as transient probably stops the outbox round and keeps the report queued for the next automatic attempt forever. The doc comment already says anything non-transient needs a person, so I am taking `unknown_client` and `bad_signature` out of the transient set and naming this case in the comment. I still need to check how the outbox uses `IsTransient`, so that a non-transient failure marks the report `Held` and leaves `StoppedBecause` null instead of ending the round.

The second case is a sent report whose file cannot be deleted. The send succeeded and a ticket came back, so sending it again would file a duplicate on the server. The fix is to remember the ticket for that report and skip it on later rounds, not to retry the delete or report an error. Exactly where the outbox keeps that record still needs a look. It has to survive the report file staying in place, and the ticket has to stay readable.

For tests, the first one saves a report while nothing is listening, then starts a small `HttpListener` that answers ping normally, hands out a fresh client id on every register, and returns 401 `unknown_client` for everything else. After `SendAll`, `StoppedBecause` should be null and the single outbox entry should be held. This pins down that the failure neither stops the round nor counts as transient.

The second test makes a saved report undeletable with `chattr +i`. That only works as root on a file system that supports it, so the test returns early when `chattr` fails, and it clears the flag in a finally block. With the stub running, the first round should send exactly one report. Two further rounds should send nothing, and `client.Mine()` should list a single report, proving no duplicate reached the server. The `PrintScript` cleanup is also being made to ignore a file it cannot delete, which is the same tolerance for undeletable files.